Map fields in several generated config message classes are merged in `MergeFrom(other)` by hand-written loops that assign each entry from `other` into the local map. `ForemanGrowthConfig` even has its own private helper for this. The repetition is noisy and drifts away from how protobuf-generated C# code normally looks. Every message should merge its map fields through the map type's own merge operation. The semantics must stay exactly as they are: entries in `other` are added, an existing key takes `other`'s value whole with no deep merge, and keys present only locally are kept.

Today `ForemanGrowthConfig.MergeFrom(other)` calls a private static `MergeMap<TValue>` once for each of its fourteen `MapField<int, TValue>` fields: `gradeConfig_`, `upgradeGradeConfig_`, through `foremanAttributeConfig_`. The helper iterates the source and sets `target[pair.Key] = pair.Value`, so a duplicate key is overwritten by the source's value, and anything that exists only in the target is left alone. The other config classes do the same thing with inline `foreach` loops over `levels_`, `skills_`, `upgradeCowboyAd_`, `grades_`, `groups_`, `backupPool_`, `initData_` and `config_`. Nothing is broken. This is hand-rolled code doing a job that `MapField` already provides.

I'll replace each loop, and each `MergeMap` call, with `field.MergeFrom(other.field)`. Once no call sites remain, I'll delete `MergeMap`. I'm using the library method rather than keeping the helper and reusing it across classes, because a shared helper would need a home outside these sealed message classes. `MapField.MergeFrom` is also what generated protobuf code normally emits. As I understand it, it is a key-wise overwrite where `other` wins, which is the behaviour the comments above each block describe. So I'll keep those comments and adjust only the wording that mentions "Map Add". I should still confirm against the protobuf runtime this project uses that `MergeFrom` replaces values rather than deep-merging message values. This matters most for `ArmorBaseAttributeConfig`, whose comment says nested level maps are not combined.

Edge cases. Merging a message with itself needs a quick look, since iterating a map while writing into it could behave differently. Message-typed values are shared by reference after the merge in both the old and new forms, so that doesn't change. The placement of `_unknownFields` merging after the maps also stays the same. Null values can't appear in a `MapField`, so the source shouldn't contain any.

A test should build two instances with overlapping and disjoint keys for at least one map in `ForemanGrowthConfig` and one nested case such as `ArmorBaseAttributeGradeConfig.levels_`. It should then assert three things: the union of keys is present, the overlapping key holds `other`'s value exactly (for message values, without fields carried over from the original), and the local-only keys keep their values.